When finalizing Teams channels as Google Chat spaces, shared channels do not get the sender member permissions that private channels get. Separately, when looking up an existing space fails for some reason other than the space being gone, migration carries on and can create a duplicate space for the channel. Shared channels should be handled like private ones, and only a missing space should lead to a new one.

In the finalize loop, isSenderMemberPermissionsNeeded compares channel.MembershipType to "Private" twice, which looks like a copy-paste slip. As a result, shared channels never get the sender member permissions. The second comparison should check "Shared", so the flag is true for both private and shared channels, ignoring case as before.

In the space lookup further down, the catch block only handles the "This Chat app is not a member of this space" message, by calling _botServiceWrapper.GetSpace(value, false). Every other exception is swallowed, and the code after it probably treats the space as missing and creates it again. That is right for a NotFound status, but a transient error, auth error or server error would then produce a second space for the same channel. I'm adding an else branch that rethrows when exception.HttpStatusCode is not NotFound. The not-member case stays as it is. I'm not listing specific status codes to rethrow, because only NotFound means the space should be recreated. Where the rethrown error ends up still needs a look, so that it ends just this channel and not the whole run. Tests should check three cases: a shared channel sets the flag, a NotFound lookup still recreates the space, and a 500 error creates no new space.